When overwrite is off, scans uploaded over FTP still go up under the local temp file's name, not the free name that was worked out to avoid collisions. So an existing remote file can be clobbered, or the scan lands under the wrong name. Uploads should use the computed name.

Right now the code works out `fileName`, probably a non-colliding name when `overWriteFile` is false. It then builds a `FileInfo` from `tempLastScan` and passes that to `ftp.UploadFile2`. The comment there says the upload takes the local file's own name, not `fileName`. So all that name-picking is thrown away, and the remote file ends up with the temp scan's name.

I'll leave `UploadFile2`'s signature alone, since it only takes a `FileInfo`. Instead, when overwrite is off and the names differ, I copy the temp file next to itself under `Path.GetFileName(fileName)`, passing overwrite true for stale local copies, and upload that copy. When overwrite is on, or the name already matches, nothing changes. The later delete now acts on `ftpfile`, so I should check whether it removes the copy and leaves the original temp scan behind. A test should assert that the remote name equals the computed free name when overwrite is false.